The level-flow popup tests tap map levels and costume cards by looking up the component directly and invoking its handler through reflection. They should instead press these buttons through the game host's command language, picking the n-th button the game laid out, the way the rest of the flow is driven. That way the tests exercise the same path a scripted or real session would.

Right now the Tap helper finds the LevelHandler whose level matches, calls Scene.Invoke on "OnClick_Self", and then runs "wait 30" on the host. The costume test does the same for the Costume with index 1 and "OnClickWear", passing a null argument. Both skip the host's press handling: its choice of targets under the top popup, its exception logging, and its frame step. The host's "press" now takes an optional 1-based index, so the tests can go through the host too. Using an index is simpler than adding a press-by-predicate command. It also matches how other popup tests now tap cards and minimap items.

The index has to line up with layout order. I assume the episode's level items are laid out in level order, so a level maps to level.num + 1, though that needs a check. Costume index 1 maps to the second card, so "press OnClickWear 2". A test should pin down that the right level's ReadyPopup opens and that the second card becomes "Wearing".